The attached trading systems list casts every chart from the docking service to IInstrumentChartViewModel, so any chart not implementing it throws InvalidCastException. The list should be built from the charts' own typed members, with one row per trading system object and no hidden casts.

Right now GetAttachedTradingSystemsObjects casts each chart to IInstrumentChartViewModel in two places. It does so once to reach Objects.ListAll<TradingSystemObject>() and again when it builds each AttachedTradingSystemDataRow. The cast is a runtime assumption the type system never checks. The same pattern shows up elsewhere: AlertViewModel casts to ITriggerBase, a dialog casts SubmitCommand to DelegateCommandBase, and a balloon adapter casts to BalloonBaseTemplate. I would rather the declared types carry what callers need than keep explicit casts or switch to OfType filtering, which would quietly drop charts.

So I drop the casts and use chart.Objects and chart.chart directly. For that to compile, the element type from DockingService.GetCharts() probably has to expose Objects and be accepted by the AttachedTradingSystemDataRow constructor. I still need to check that signature and its other callers. The behaviour stays the same: a chart with no trading systems yields no rows. A test should pin down that several systems on one chart give several rows, and that an empty chart gives none.